The stop-programming test can hang forever. It spins on the programmer reaching the robot-memory-program state with no time limit, so if the programmer never gets there, the test run never ends instead of failing. The two waits in this test also behave differently from each other and from the run-result helper. I want every wait in these tests to be bounded and to fail with a clear message.

The stop test has two polling loops, each sleeping 20 ms per pass. The first waits for PROGRAMMER_STATE_ROBOT_MEMORY_PROGRAM with no upper bound, so a programmer that stalls or errors out earlier would hang the test. The second waits for PROGRAMMER_STATE_INIT but gives up after 250 iterations. Because it gives up silently, a separate Assert.Equal has to catch the timeout. Meanwhile the shared Wait_for_result helper has its own Stopwatch loop with a 60-second limit and a message. That makes three styles for the same job.

I'll add one shared Wait_until(Func<bool>) next to the other test helpers. It polls every 20 ms and asserts, with the message "the programmer did not get there", that fewer than 30 seconds have passed. Both waits in the stop test will use it, and the explicit INIT assertion can go, because a timeout now fails inside the wait. The Thread using in this file becomes unused. Wait_for_result should also call Wait_until, with a combined condition: INIT and a result that is no longer in_progress. One catch is that this cuts its limit from 60 to 30 seconds. The full programming runs in the other tests probably fit, but that still needs a check. The test should still confirm the user-stop message and that the COM port is closed.